When the profile list opens, the row that starts out selected shows the wrong symbol variant. It should show its light symbol, like any selected row, so players can see at a glance which profile is highlighted when the list first appears.

In the profile-building loop, each ProfileListElement gets its darkSymbol and lightSymbol from the arrays, indexed by the account's symbol, and UpdateSymbols() is called right away. That call happens before the later block that wires up the ListElement neighbours. The comment I'm adding depends on the first row becoming selected in that block or around it, which I should confirm. So UpdateSymbols probably reads a selection state that isn't set yet, and the first row renders as unselected. The symbol only corrects itself once the selection moves.

The smallest fix is to move the UpdateSymbols() call further down the same iteration, after the connectedUp/connectedDown wiring and just before previousElement is assigned. That way each row refreshes after its selection state is final. I'm not adding a refresh hook on selection changes for this, because the later updates already behave correctly. Only the initial state is wrong. Rows after the first get the same reordering, since the moved call runs for every row, though their symbol assignment still happens earlier in the iteration. A test should check that after the list is built, the first row's symbol is lightSymbol and the other rows show darkSymbol.